The web API controller no longer builds against the shared enums. Result types, operation codes and export statuses were renamed, and the controller still uses the old member names. Examples are the lowercase success/error result values, CreateSite and CatalogExplorerFetchUser. The controller should use the current names so that it compiles. Responses must still report "success" for 200 responses. Error logging must keep tagging each failure with the right operation. The export status and download endpoints must keep working, and clients need to know that the error envelope and export status strings now read differently.

The controller writes every response through one envelope helper. It sets the HTTP status code and builds an anonymous object with status, data and errorMessage. The status is the lowercased name of an SGResultType member: one member for a 200 response and another for any other code. The health endpoint uses the same lowercased success value with "Healthy" as data. Each catch block records the exception through MessagesAPI.Instance.AddMessage, using an OperationTypeEnum of WebClient and an OperationEnum that names the action. It then returns a localized generic error with BadRequest. The export handler reads a status file next to the CSV and parses its first line into Catalog.StatisticsAPI.ExportStatus. It serves a download URL, or the file itself, only when the parsed status is the successful one.

The problem is that the controller still uses names the shared enums no longer have. SGResultType's members are now Success and Failed. OperationEnum uses AddSite, AddGroup, AddUser, GetGroup and GetUser for the operations this controller logs. ExportStatus has Done and Failed in place of SUCCESS and ERROR. OperationTypeEnum is also gaining WebClient and Upload, which this controller and the upload provider rely on. The upload provider is being moved to the renamed storage-limit operations at the same time. Until every reference matches, nothing builds.

I'll map each old reference to its current counterpart and keep the logic as it is. I could add aliases or obsolete members to the enums so the old names keep working. That would leave two names for one value and make the logged operation codes ambiguous, so I'd rather update the call sites. For the fetch operations I'll use GetGroup and GetUser, which fit what those handlers do. The create handlers map to AddSite, AddGroup and AddUser.

Some output that clients can see does change, and I want to state it openly rather than hide it. Success lowercased is still "success", so 200 responses and the health check look the same. Failed lowercased is "failed", so every non-200 envelope now says "failed" instead of "error". I'll update the comment above the envelope to match. Anyone checking for "error" on the client side has to be told. The export status response sends exportStatus.ToString(), so those strings follow the new member names, such as Done and Failed. The default before parsing becomes Failed.

The status file is parsed by matching its first line, case-insensitively, against ExportStatus names. Whatever writes that file has to emit the new names; otherwise a finished export would parse as unknown and both actions would answer not-found. That writer still needs a look, since I can't confirm it from this controller. The comments in the export block still say SUCCESS. The behaviour they describe is unchanged, with Done in place of SUCCESS: the URL is filled only for Done, and a download still also requires the CSV to exist.

Tests should check the following. A 200 response carries status "success" and a non-200 response carries "failed". The health endpoint still returns "success" with "Healthy". An export whose status file says Done gets a site-prefixed download URL, and any other known status gets an empty one. A download is refused with BadRequest when the status is not Done or the CSV is gone. A missing or unrecognized status file gives not-found for both actions. For logging, a test should force an exception in each create or fetch handler and assert the recorded operation code.